When a player starts a level with a helicopter that isn't allowed on it (vehicle number 2 on certain levels), the game sets the "You cannot Play this level with This Chopper" message but never shows it. The player gets no feedback. The message should appear.

In GameManager there are three level-start branches that reject vehicleNo 2. Each one sets tyoingMessage on the Typer component of ObjectiveText and then returns. The text is presumably set correctly. The likely problem is that ObjectiveText sits under a parent panel that is inactive at that moment, so the Typer never runs and nothing is drawn. I still need to confirm how that panel gets hidden elsewhere.

The fix I'm choosing is to activate ObjectiveText.transform.parent.gameObject right before setting the message, in all three branches. I could activate ObjectiveText alone, but that wouldn't help while its parent is inactive. I could also move the check into a shared helper, but the three branches already repeat the same code, so the smallest consistent fix is to add the same line to each. A test should start each of the three affected levels with vehicle 2 and assert that the objective panel is active, that the message text appears, and that the level does not begin.